In the scene-building code, two places (the per-level setup loop and the single-level scene further down) each build the same straight path by hand. Each copy creates a PathManager object with a waypoint at the level origin and a second one at the end of the road. The duplication makes it easy for the two copies to drift apart. The fix is to build this path in one place, with the scenes' output unchanged.

Today the level loop creates an object named "Path" plus the index under the level and adds a PathManager to it. It gives it one Waypoint child at the default position and another at (0, 0, Road), then stores it in gm.WayPoints[i]. The single-level scene does exactly the same with the name "Path" and wraps the result in a one-element array. The only differences are the name and where the result is stored. So I'll pull the shared part into a small static helper that takes the name and parent level transform and returns the PathManager. Each caller then keeps its own assignment.

I'm keeping the helper's scope narrow: a straight path along z from the level's start to the road's end. I'm not adding waypoint-list parameters, because both callers want the same two points. A doc comment will say what shape it makes. The object names, hierarchy and waypoint positions must stay identical, because other code may look these objects up by name or depend on the waypoint order. A check that the generated scenes match before and after should pin this down: same path name under each level, two Waypoint children, the second at z = Road. Nothing else needs to change.